When the sampler flow path valve is at the left needle, the seat and waste needle switches still act on the right needle. The position name check uses "Left Needle" with a space, but the valve reports the name without one. Both switch operations should pick the left needle whenever the valve is at the left-needle position.

Before calling SwitchMainpassNeedleInSeat and SwitchMainpassNeedleInWaste on the ICL_Houdini sampler, the code saves the current ActiveNeedle. It then sets ActiveNeedle from SamplerFlowPath.ValvePosition.Name, choosing Left when the name equals "Left Needle" and Right otherwise. The existing comment says the name "Left Needle" is compared with a space here. So the valve probably never reports "Left Needle", the comparison never matches, and both paths always fall through to Right. I plan to change the literal in both places to "LeftNeedle", matching the result mapping, and update the comment. I want to keep the local fix and not bring in a shared constant or a normalizing comparison that ignores case or spaces. Other places that use this name still need a look.

Any name other than "LeftNeedle" still picks Right, and that includes a null or unexpected name. A test should set ValvePosition to "LeftNeedle" and check that both seat and waste switches run with NeedlePosition.Left. It should also check that any other name gives Right, and that the old active needle is restored afterwards.